The test suite cannot yet exercise the main rename-and-copy flow of Form1. There is no ready-made source folder with real dated photos, a video and a Thumbs.db, so name generation from the photo date or file date cannot be checked. Tests also depend on whichever folder level the user last saved, so expected target paths are not stable. Any step that shows a message box blocks the test until someone clicks it. Tests need a fixed photo folder, a known folder level, and a way to answer message boxes and check their text, all working under Mono.

Today `StartForm1` saves only the source and target catalogs before showing Form1. The folder level stays at whatever was stored last, so a test that asserts on a name like "2000\200002\20000216.a.jpg" would pass or fail depending on earlier runs. I set `strCatalogLevel` to "MonthLevel" there, so every test starts from the same level and can switch the radio buttons itself when it needs another one.

For the source I want a folder that has something for each naming rule. Two JPEGs with known capture dates cannot be made from empty files, because the date has to come from the image metadata. So I copy a.jpg and b.jpg from a "data" folder under the test assembly's base directory. Those files must probably be set to copy to the output, and that still needs a look in the test project. The video only needs its last-write time, so an empty c.MOV with a fixed timestamp is enough. Thumbs.db is there so a listing test can show that it gets skipped. I document the expected dates in the summary, so the assertions in the tests can be traced back to the fixture.

Message boxes are the hard part. `MsgBox` is modal and blocks `act()`. A WinForms `Timer` still ticks on the UI thread inside the modal loop, so it can find open modal forms, read their text and close them. I read the text through the non-public field "msgbox_text". That probably depends on how the runtime implements its message box form, so it is fragile, but it avoids reworking Form1 to route every message through something a test could replace. If no button has the text in `strAnswer`, including when no answer is given, the box is simply closed. I take a snapshot of the open forms with `ToList` so that closing one does not disturb the loop. The tests should pin down the generated target names, the "is already there" marker, and the exact messages shown during a copy.